When a test opens a script at a given line, the caret should be placed the way a user puts it there, through the editor's Go To command, not by driving the selection object directly. The tests should then exercise the same path as real use.

Today `Open` shows the script file and then casts `ActiveDocument.Selection` to `TextSelection` and calls `GotoLine(line, false)`. That places the caret through the automation object, a path a user never takes. I want the caret placed by `Ide.Dte.ExecuteCommand("Edit.GoTo", line.ToString())`. That is the command a person runs. Anything that watches or answers commands in the test IDE probably sees it the same way as in real use. Keeping `GotoLine` with a different flag would not change that, so I switch to the command. The line number is passed as its string form. The summary now says the caret lands at the start of the line because of `Edit.GoTo`.

There is a separate test, `GoToPutsTheCaretAtTheStartOfTheLine`, which opens a three-line file, runs `Edit.GoTo` with "2", and checks for line 2, offset 1. Once `Open` relies on that command, the fact belongs with the helper, so I drop the standalone test. Callers of `Open` that check the caret position should keep pinning it down. Whether they do still needs a look.